In the "«Уникальный идентификатор» выделенного объекта" table, the unique-identifier column is too narrow to show the full value, so the GUID gets cut off. The column should be wide enough for the whole identifier, and the command should give no warning messages.

The GUID form builds its grid through the base constructor, with the columns "№", "Имя", "Уникальный идентификатор" and "Идентификатор". It then adds the rows. Column widths probably come from the base table's general settings, and at that width a long UniqueIdS string does not fit in column 2. I plan to set that one column's AutoSizeMode to AllCells in the GUID form, before the rows are added, so the column grows to the widest value. I am not changing the base class, because the other forms built on it have their own needs and should keep their layout.

In the existing test I will check that grid.Columns[2].Width is at least the PreferredSize.Width of the identifier cell in the second row. I will also wrap Run.Click in Assert.Empty, so the test fails if the command produces any messages.